The main grid perspective of a data workbench goes by several names in the code: Dataworkbench, RegularDataGrid, List and Masterlist. Different parts check different names, so it is hard to tell whether they mean the same perspective, and they can easily drift apart. I want one consistent name for the data set perspective everywhere, with the same behaviour as today: card-hosted workbenches open in it, and hierarchical children queries run in it.

In this file, building a workbench for a card looks up the perspective through `GetPerspective(...Dataworkbench)`, then both calls `SetCurrentPerspective` and assigns `CurrentPerspective`. `GetHasChildrenSubQueryForHierarchicalDataWorkbench` builds a children subquery only when `Def.IsHierarchical` is set and the current perspective type is `Dataworkbench`. Otherwise it returns an empty string. Other code tests the same grid perspective as `RegularDataGrid` (column image arrays, preloading instances, comparing configurations), as `List` (database or AQL execution, filter intersection, user content repository filters) and as `Masterlist` (the customize-columns handler). If any of these are separate enum values and not aliases, one component can pick a perspective that another never recognises, and I can't be sure of that without checking the enum.

I will switch every one of these references to the single data set perspective type. I won't keep the old names as aliases, because aliases would keep the confusion going. The enum definition has to change too. Any configuration that stores perspective types needs a look, so that saved workbenches still resolve to the right perspective. A test should check that a card-hosted workbench opens in the data set perspective. It should also check that a hierarchical workbench returns a non-empty children subquery in that perspective and an empty string in any other perspective.